The lives-bar tests in the fuel test suite do not exercise the real lives bar. They build a bare LifeSlider by hand, with five loose image cells and a text label, so they can pass even if the bar the player actually sees in the Garage scene is wired wrong: missing cells, a missing time label, or components that never start. The tests should check the lives bar as it exists in the Garage scene, so that the J47 behaviour and the refill behaviour are verified against what ships.

Right now the LivesBar helper makes an inactive GameObject, adds a LifeSlider, fills its cells with five fresh Image components that start disabled, attaches a new Text as timeText, and then turns the object on. That is the slider wired the way the test thinks it should be, not the way the Garage scene wires it. A broken reference or a different cell count in the scene would go unnoticed. The refill test also calls slider.Start() and then EngineHost.Step() to make the bar pick up the paid refill, which depends on Start being public and safe to call twice.

I want the helper to load "Garage", run the engine for one frame, and return the scene's LifeSlider through Find. The other choice would be to keep the hand-built object and simply add assertions, but that would still test a fixture nobody uses. Once the scene owns the bar, the UnityEngine.UI import is no longer needed. For the refill step, calling LivesBar() again reloads the Garage and creates a slider that goes through its normal startup after RealMoneyBuyPP is set. That matches what a player sees when the scene opens, and it means the test no longer relies on calling Start by hand. I assume Load replaces the previous scene, so Find returns the new instance. That needs checking, because a leftover slider from the first load would make Find ambiguous.

The tests should keep pinning down several things: five enabled cells for a new player, the cell count following Data.gamePP, and a paid refill setting both gamePP and the playerLife pref to 5 with the time label showing "00:00". The doc comments should also say that this is the Garage bar.